The performance managers still depend on the old AlbeLix helper namespace and the CytaLin logging interface. The shared libraries now live under AbCommons and AbLog, so SystemStartPerformanceManager has to build against them and accept the new IAbLog logger. Until it does, the project does not line up with the renamed dependencies.

SystemStartPerformanceManager imports AlbeLix.Helper and CytaLin.Interfaces today. It keeps an ICytaLin log field, and its constructor receives that logger. The class logic stays the same. Only the dependency names change: the helpers now sit under AbCommons.Helper and the logger interface is AbLog.Interfaces.IAbLog. So I switch the two using directives and retype the field and the constructor parameter to IAbLog. I don't keep any alias or shim for the old names, because every manager in the namespace moves together and a mixed state would only confuse callers.

The same rename has to go through the other managers, PerformanceController, the registry models, and WindowsServiceEntry, which also moves to AbServiceManager. Whoever constructs this internal class probably passes an IAbLog already, but the call sites still need a check. The calls this class makes to helper and log members may have changed too, so those need a look. A build plus a smoke test that constructs the manager with an IAbLog would confirm the wiring.